The bulk import, bulk update and bulk delete helpers swallow every exception. They log it and then return as if the batch succeeded, so callers that await them cannot tell that documents were never written or removed. The import and update paths also resend the whole batch until the reported count reaches the batch size. If the executor keeps reporting fewer documents than that, they can spin forever. Failures should reach the caller after being logged. The resend loops should give up once a pass makes no further progress, so a stuck batch neither hangs nor silently disappears.

Today the import path calls bulkExecutor.BulkImportAsync inside a do/while. It loops while bulkImportResponse.NumberOfDocumentsImported is below importItemsInBatch.Count. With enableUpsert set, repeated passes overwrite what was already written. Both catch blocks, the one for DocumentClientException and the general one, log through DocDBDIResolver.Log.Write and then break. The update path has the same shape around BulkUpdateAsync and NumberOfDocumentsUpdated. The delete path makes a single BulkDeleteAsync call, logs any exception and carries on. In all three cases the awaiting caller sees normal completion, and the comments even say so.

There are two problems. The first is the silent failure: a throttling error or a bad document ends the work, but nothing upstream learns of it. The second is the loop condition. It depends only on the count reaching the batch size. If some documents can never be imported, for example because they are rejected every time, the count plateaus below the target and the loop resends the batch indefinitely.

For the exceptions, I'll keep the logging and replace break with throw in each catch. In the delete path I'll add throw after each log call. A bare throw keeps the original stack trace, and the work runs inside Task.Run with a token, so the exception should come out of the awaited task. I still need to check how the surrounding code waits on these tasks and whether callers are ready to handle a fault instead of a clean return. For the loop, I could add a fixed retry cap, but any number I picked would be arbitrary. Comparing against the previous pass fits the code better. Before each attempt I record the last response's count into a local (previousImported / previousUpdated), using -1 when there is no response yet. The loop continues only while the count is still short of the batch size and strictly greater than that previous value. The first pass always counts as progress because of the -1. A pass that adds nothing ends the loop.

One edge case worries me. Because upsert is on, I am assuming NumberOfDocumentsImported reports what each pass wrote, not a running total. If a later pass reports fewer than an earlier one, for example because it re-imports a subset, the strict comparison stops the loop early. That is acceptable: it ends instead of spinning. It does mean a partial batch can now end quietly without an exception, which is worth noting to callers. The comments above each loop and in the delete path need updating to describe the new stopping rule and the rethrow.

Tests should cover four behaviours. An executor that throws must fault the awaited call for import, update and delete, and still log. An executor that reports a constant count below the batch size must be called exactly twice and then stop. An executor whose counts rise and then reach the target must stop on the pass that reaches it. A full first pass must mean a single call.